Several Revit extension tests build the same scene step by step in their own bodies. The Modify elements test and the BIM view test each make a new model with two walls, give each wall a Mark, select both, and start a runner that asks for the Mark column. They differ only in the runner's name and the Mark values. The room-with-wall setup and the sprinkler grid setup are repeated in the same way. When a fixture changes, every copy has to change with it. The tests should share one setup each, and what they check should stay the same.

EditedMarksAreWrittenToTheirWalls currently does all its own setup. It first clears the saved wall parameter choice by calling ApplicationData.GetFileName for "sp_Walls.xml" with true. It then builds a Document, a Level and a WallType, and creates two walls at y = 0 and y = 20. Each wall gets an ALL_MODEL_MARK parameter set to "M-" plus its id. Both walls are selected through a UIApplication, and a Runner named "Modify elements" is created with FormDefaultParameters set to the Mark. The BIM view test repeats almost exactly these lines. It uses "BIM view" and an empty Mark for each wall.

I'll lift this into an internal static method on ModifyElementsTests that returns the runner and the walls as a tuple. It takes the runner name and a Func<Wall, string> for the Mark. The Mark has to be a function and not a fixed string, because the Modify test's value depends on each wall's id. The Func needs System. Returning the walls matters, because the Modify test checks marks per wall. A shared base class would be the other route, but a static helper is simpler: these tests already have different collections and class attributes, and a static method needs no inheritance.

One edge case is the "grouping_sp_Walls.xml" reset, which both tests make. The helper's opening lines need a look to make sure that reset still happens, or the BIM test could pick up a saved grouping. I'll do the same for the room fixture by moving it into RoomWithWall. I'll also share WithBody and the grid-picking setup from VirtualGridGroupTests, which means making WithBody internal and dropping the copy in the sprinkler tests. The tests keep asserting exactly what they asserted before. The proof is that they still pass with the shared setup.